The project pane's "View Bids" button should open a working page for that project's bids. It should show the project header, a bid picker, and the General Conditions, Bid Recap and Crew tabs. Today the bid detail screen can't be hosted as its own page or awaited by whoever opens it.

When a bid is picked, every tab should show that bid, and the Crew tab should not stay on whatever it first loaded. Going back to the General Conditions or Bid Recap tab should bring the duration label up to date. A project with no bids should say so rather than show empty panels.

ShowBidDetail is a private async void method that clears and fills a panel it does not receive as a parameter. Because it returns void, a caller cannot await it, cannot know when it has finished, and cannot see its failures. The project pane now needs to open a bids screen as a page of its own and await its load into the page content. So ShowBidDetail has to become a protected method that returns a Task and takes the target Panel. A subclass can then override LoadAsync and simply forward to it.

Inside, the method calls ShowBidGC, reads currentBidUid and calls RefreshDurationLabel, and I need to check where those come from. Rather than depend on shared state, I'll declare currentBidUid and a local async ShowBidGC inside the method. ShowBidGC records the bid and awaits LoadGCTabAsync and then LoadBidRecapAsync. That keeps each screen's selected bid with that screen. When the GC or Bid tab button is clicked, I'll call LoadGCTabAsync for the current bid instead of RefreshDurationLabel, since that call already updates the duration label.

Crew is the real bug. It is loaded once through LoadCrew(crewScroll, btnCrew), and the bid combo's SelectedIndexChanged handler never touches it, so the tab goes stale when the user switches bids. I'll load it with LoadCrewTabAsync for the selected bid, both on first selection and in the combo handler. On the initial path I'll await ShowBidGC and the crew load, so the surrounding try/catch sees their errors and shows them in the panel. The event handlers still start their loads without awaiting them.

When there are no bids, I'll put an info message in the crew panel. A test should check three things. Selecting a second bid reloads GC, recap and crew for that bid's Uid. A project with no bids shows the info message. A failing load ends with the panel showing the error text instead of an unobserved exception.